The "file already exists" prompt shown during transfers has no UI test. Nothing checks that the action the user picks and the "always" choice come back to the caller, or that cancelling the prompt is treated as a skip. A regression here could silently overwrite or resume files the user meant to leave alone. A test should cover both outcomes.

GUIHelper.AskFileExistAction takes a source and a target RushFileInfo and shows a dialog titled with the Action caption. The dialog has radio buttons for the possible actions, a check box for applying the choice always, and OK and Cancel buttons. Its result carries a TaskExist value and an Always flag. The other dialogs in this test class, such as the proxy dialog, already get an OK-and-Cancel test. This prompt does not, and it is probably the one most likely to cause data loss if its answer gets mangled.

I'll follow the pattern of the neighbouring tests. I start the call through UI.Run so it runs on the UI thread. Then, inside UI.After, I find the dialog by its localized title, check the Resume radio, tick the check box, and click OK. I pick sizes that differ, 10 against 4, so that resuming is a sensible choice. The test should pin down that TaskExist is Resume and Always is true. A second call, closed with Cancel, must yield Skip with Always false. That shows cancelling never carries a destructive action or a sticky choice forward. I find every control but the check box by its Options.Lang text so the test does not depend on layout. I create a TestFolder first, as the other tests do.